The alarm module no longer builds against the current BRASANO framework. The internal interfaces now live under a different namespace, and the undoable property-change call takes differently named optional arguments. The bool alarm view model has to compile and keep pushing undo steps for IsOnTrigger as it does today.

The bool alarm view model imports BRASANO.BRASANOCore.Interfaces.Internal. In the IsOnTrigger setter it calls PushPropertyChangedUndoableCommand with the named arguments setInitialState, setLogChange and validateMappedProperty. The framework has moved those internals to BRASANO.MiviTia.Interfaces.Internal, and the method's optional parameters are now called isUnderPropertyCollection, isOnlyViewModelChange and viewModelPropertyName. So the using directive and the named arguments both fail to resolve.

I am switching the using directive and renaming the arguments in place. The values stay as they are: true, false and the "IsOnTrigger" string. I am reading those parameters as a one-to-one rename, based on position and type. It is worth checking in the framework that the semantics really match and that it is not a reshuffle. The same fix is needed across the module: the level alarm's Deadband and Level setters, the factory and grid view models, and the undoable commands. A test should change IsOnTrigger, undo and redo, and check that the model value is restored each time.